The search and cart code in this controller is hard to read because its names mislead. A list of items is called `itemss`. In `SearchByNameCompany` a variable called `name` actually holds a company. The delete statement for a customer's cart is named `DeleteEmp`, as if it removed employees. The queries also carry a do-nothing `Select(x => x)`, and `SearchByCompany` uses a throwaway variable. I want these tidied so the code says what it does. Behaviour must stay exactly the same: the same search results, the same redirects, the same view data, and the same cart rows removed.

`SearchForCompany` and `SearchForAll` read `Request["Input"]` (and `Request["Comp"]` for the second). Each filters `ed.Items` into a list named `itemss` inside a try/catch, redirects to `NoItem` when that list is still null, puts the photos in `ViewBag.PhotoList`, and returns the list to the view. Both queries start with `Select(x => x)`, an identity projection that adds nothing before the `Where`. `SearchByNameCompany` stores `Request["inp"]` in a variable called `name` and then copies it into `ViewBag.company`. That is misleading, because the value is a company. The cart-clearing method builds its SQL in a string called `DeleteEmp`, but the statement deletes from `Cart` by `person`.

This is rename-and-simplify work only. I rename `itemss` to `items`, drop the identity `Select` so the chain begins at `Where`, rename `name` to `company` in `SearchByNameCompany`, rename `DeleteEmp` to `query`, and return `ed.Companies.ToList()` straight from `SearchByCompany`. Dropping `Select(x => x)` leaves the filter conditions unchanged, so the results should not change. I keep the request keys (`Input`, `Comp`, `inp`), the `ViewBag.company` key, the `@person` parameter and the try/catch structure exactly as they are, because views and forms probably depend on those names. Widening this into a change of error handling would mix behaviour with cleanup. The same tidy-up reaches the photo upload code elsewhere, where three identical per-photo folder variables fold into a single `destFolder`. That one probably needs a check that it is declared in scope.

A test should pin down that a name search and a name-plus-exact-company search return the same items as before. It should confirm that `ViewBag.company` still holds the `inp` value and that clearing a cart removes only rows matching the session person.